The getWorkersForApplication wrapper on the recruitment notification lines calls its call-stack and helper routines by names that the rest of the class no longer uses, so it is out of step with sibling wrappers such as isDateValidForStage. It should use the same routines so the class builds and behaves consistently.

Right now getWorkersForApplication fetches its per-method stack through getChainOfCommandStack and pushes a depth marker. It then hands off to MPRecruitmentNotificationLinesCoCHelper.invokeGetWorkersForApplication. In finally it pops the stack and calls endChainOfCommand once the count reaches zero. Sibling wrappers such as isDateValidForStage and getCompletedGoalPercent now fetch and release their stacks through hko and hkp, and their helper entry points carry short names like jvr and jvs. This method still uses the old names, which probably no longer resolve. The short names are unclear, but matching them is what keeps the class consistent.

I am only swapping the three identifiers to hko, hkp and jvm. The push, pop and the count-at-most-zero release stay exactly as they are, so nesting still holds. The arguments this, _refDate, _hrmApplication, e and @as are passed through unchanged. I still need to confirm that jvm really takes that signature. A test should check two things. The helper's result is returned, and the stack is released only when the outermost call finishes, even if the helper throws.